Tapping an item in this tabbed page can freeze the UI or deadlock on Android. The image download blocks on a Task's result, and the indicator work is started fire-and-forget. Tapping should stay responsive, download the image without blocking, and surface failures to the existing error handling.

Right now ClickItem is a synchronous event handler. In the AOS branch it calls downloader.DownloadAsync(url).Result, which blocks the calling thread until the download finishes. If that runs on the main thread, the UI hangs, and it can deadlock when the continuation needs that same thread. Further down, Task.Run(async () => { await Task.Delay(500); Device.BeginInvokeOnMainThread(...) }) is started and never awaited. Any exception inside it escapes the surrounding try/catch and the handler can't observe when it completes. The fix is to make ClickItem an async void handler, await DownloadAsync directly, and await the Task.Run.

The download code already awaits Task.Run calls, so it probably sits inside an async lambda. That lambda should still be checked to confirm the await there compiles. Async void is the acceptable form for an event handler, but an exception thrown after an await is only caught if the try/catch covers it. I'm keeping that try/catch around the body. A test should tap an item on Android and check that showIndicator appears without a UI stall and that the gallery opens with the cached image.